In TileMenus, the field that records when the player last pressed on the map is named as though it holds an elapsed duration. It actually holds a timestamp taken from Time.time. Because of this, the check that opens a menu only within touchOpenTime reads wrongly, and so does the Silo/Barn "Upgrade?" handler that resets the timer when the player answers. The field should be named for what it holds. The odd "response2" name in that handler should also become a plain name. The goal is that future changes to the tap-timing logic are less likely to misuse the value. Behaviour must not change.

Right now the private double timeSinceTouch gets Time.time in Start, again on GetMouseButtonDown(0), and again when the player picks RIGHT_BUTTON in the AVMsgBox Barn/Silo prompt. The only place it is read is the opening check, canOpenMenu && Time.time - timeSinceTouch <= touchOpenTime. So the field holds a point in time and the elapsed time is computed at the comparison. The name says the opposite, and someone reading it could easily write timeSinceTouch <= touchOpenTime directly or add to it each frame. That is the need here: the name misleads, but the logic is fine.

I will rename it to lastTouchTime in every place it is written and read: the declaration, Start, the mouse-down branch, the comparison, and the dialog callback. The comparison keeps the same operator and bound, so a menu still opens when exactly touchOpenTime has passed. I also want to rename the delegate parameter from response2 to response, since nothing else in the callback seems to use that name. I still need to check that the enclosing method has no outer response variable that this would shadow and that C# would reject. I could add a helper that returns the elapsed time, but that means new code for what is only a naming fix, so a straight rename is enough.

The field is private, so code outside the class cannot depend on it. Unity serialization does not matter either, because it is a private double with no SerializeField. The comments in the file already talk about "the last press", so they fit the new name without edits. For testing, the behaviour to lock down stays the same. A tap opens a menu only within touchOpenTime of the last press. A Yes answer in the Silo/Barn prompt resets that window, so the menu that follows opens.